The axis display settings panel does not work against the current axis settings object and controls. Several of its data bindings name properties that do not match: the step-size inputs, the major and minor line style pickers, the label prefix and suffix boxes, the label rounding input and its "auto" check box, and the two text offset inputs. Those bindings cannot resolve, so the fields fail to show or save the axis settings. Every field on the panel should bind cleanly and stay in sync both ways, so users can edit grid steps, line styles and label formatting again.

InitGUIbindings clears and rebuilds every binding on the section whenever it runs. When _settings is not Nothing, it ties each control to a property on the settings object. The unit inputs lcwu_minor_step and lcwu_major_step bind "UnitValue" to StepSize and MajorStep. The line style pickers lspb_major and lspb_minor bind "LineStyle". The text boxes bind to "Prefix" and "Suffix". The rounding controls use "Rounding" and "AutomaticRounding", and the offset inputs use "LabelOffset" and "LabelOffsetAlongLine". WinForms resolves both ends of a Binding by name through reflection, so a misspelled name on either end compiles fine and only fails when the binding is checked at runtime.

The cause is name drift on both sides. The unit input controls expose their value as BaseValue, and the line style picker exposes SelectedLineStyle. On the settings side the members are LabelPrefix, LabelSuffix, LabelRounding, ApplyRounding, TextOffsetFromLine and TextOffsetAlongLine. I still need to confirm each of these against the settings class and the control classes before I rely on them. The same kind of mismatch is being fixed in other forms, such as the VOD pattern calculator form moving to BaseValue and the naming convention control's renamed members. So this is probably part of one broader cleanup, and I should make this panel match the names those classes actually have.

I fix the binding strings here. The other option is to rename members on the settings class or the controls back to the names the panel expects. I'm not doing that because those members are likely used by the renderer, by serialization and by other panels, so renaming them would spread the change much further. I also keep the plain string form used throughout this method, and in the other forms, for consistency. The NegateBinding on AutomaticStepSize for both step inputs already names a valid property, so I leave it as it is.

The rounding pair needs care. The numeric input's Enabled is bound directly to ApplyRounding. The check box binds Checked through NegateBinding to the same property, so it shows the inverse. I keep that relationship and update the explanatory comment to name ApplyRounding instead of AutomaticRounding. I should check that the meaning of ApplyRounding fits a check box labelled "auto rounding" being its inverse. If it does not, the negation is wrong, not just the name, but that is a separate question from making the binding resolve.

For edge cases, when _settings is Nothing every Clear still runs and no binding is added, which is what I want when the section is detached. Because each block clears before adding, the method can run again when the settings are swapped without WinForms rejecting a duplicate binding on the same property. The value bindings use formatting enabled and OnPropertyChanged, so edits push to the settings as the user types or picks, not on validation. I don't change that.

A test should host the section, assign a settings instance and confirm that InitGUIbindings completes without a binding exception. It should then check each binding both ways. Setting BaseValue on each unit input should update StepSize or MajorStep. Changing SelectedLineStyle should update MajorLineStyle or MinorLineStyle. The prefix, suffix, rounding and offset fields should round-trip to their settings members. Toggling ApplyRounding should enable the rounding input and uncheck the auto check box. Assigning Nothing and then a new instance should rebind without error.